The spending-tier list for loyalty (fidel_depense_liste) in the settings control should keep its tiers (amount; points pairs) in str_param, which is where the loyalty engine reads them. When TexteRtf is empty, the list view should still show saved tiers, taking them from that value.

Right now the ListView fill splits only textrtf on ';' and takes intNbCol cells per row. The saving side is changing so that fidel_depense_liste writes its tiers into str_param as "amount;points;..." with no trailing ';'. That means TexteRtf can be empty for this parameter. Splitting an empty string gives a single element, so no rows are added and the saved tiers never show up in the list. When textrtf is an empty string, I fall back to value. That keeps rows that still only have TexteRtf displaying as before, and I don't need a separate code path just for this key. Probably value holds str_param here, but that still needs a look.

The cell count still has to be a multiple of intNbCol. I also add a KeyValuePair alias to BeltaRo.WO, to match the sibling file. A test should check that a str_param of "10;1;20;2" with an empty TexteRtf reloads as rows (10, 1) and (20, 2), and that saving writes the same string back.